The progress-logging interval in the Solr search sync code is set in two ways. A named constant documents a one-second interval, and that same constant already controls the pause after the final commit in sync. Yet every progress check in the loaders and processors for markers, features, tracks, maps, map sets, qualifiers, items and deletions passes its own literal 1000 milliseconds. The constant therefore does not govern what its comment says it governs. Changing the logging cadence means hunting down each literal. I want one authoritative setting for how often progress is reported, with its documentation matching its real use.

In this class, `PROGRESS_UPDATE_DELAY_MILLISECONDS` is a private const int equal to 1000. Its doc comment says it is used both as the progress log interval "in the diff" and as the pause after the final commit in sync. The loops each accumulate counts on a progress calculator (`calc` or `psc`) and ask `OnUpdate(1000)` whether enough time has passed to write a status line to `Logger`. Every one of them hardcodes 1000 instead of naming the constant. That covers marker loading, feature loading, the track, map and map-set processing loops, the general item loop, the qualifier loader, and the delete loop. So the constant describes a role it mostly doesn't play.

The fix is to pass `PROGRESS_UPDATE_DELAY_MILLISECONDS` to every one of those `OnUpdate` calls. The value is unchanged, so logging cadence and behaviour stay identical at runtime. What changes is that a future adjustment happens in one place. The comment also needs updating: the "in the diff" qualifier is misleading once the constant governs progress logging across all these loaders, so it should just say it is the progress log interval and the post-commit pause.

I considered a separate constant for the logging interval, distinct from the post-commit pause. The existing comment already declares the constant to have both roles, so splitting them would redesign the intent rather than honour it. Keeping a single constant matches what is documented. If the two roles ever need different values, that split can come later with a clear reason. A configurable setting is also more than the task asks for. The goal is consistency, not tunability at runtime.

A few edge cases need checking. The track, map and map-set loops guard with `withLogger &&` before calling `OnUpdate`. That ordering should stay, because short-circuiting means `OnUpdate` isn't evaluated when logging is off. That probably matters if `OnUpdate` resets an internal timer. The delete loop uses `Logger?.Write` and a separate `status` object. Only the argument to `OnUpdate` changes there. The qualifier loader calls `calc.AddSize(1)` after an `exit:` label before the update check. That flow is untouched. I should also search the rest of the file for any other `OnUpdate(1000)` or similar literal progress intervals, to make sure none remain. I also need to confirm that the post-commit pause already references the constant rather than its own literal.

Nothing outside this class needs to change. The constant is private, and the calculator's `OnUpdate` signature takes an int, which is what the const is. There is a type question only if `OnUpdate` had an overload taking a different numeric type. Passing a const int resolves the same way the literal did, so overload selection is unaffected.

For tests, behaviour is the same, so a test would mainly pin that the interval is consistent. One approach is to drive a loader, such as track processing with `withLogger` true, against a fake `ItemDao` and a fake clock or calculator. The test would assert that progress is logged no more often than the constant's interval, and that nothing is logged when `withLogger` is false. A simpler guard is a check that no literal interval is passed to `OnUpdate` in this class. That can be done with a code review rule rather than a unit test, since reflection can't see call-site arguments.